When a user enters an organisation's phone and fax on the edit form, the numbers typed beside 办公电话1 and 传真1 do not end up as the organisation's 电话 and 传真. They should be saved into code_org's tel and fax and shown in the list's 电话 and 传真 columns, so the stored contact details match what the user entered.

The master-data test fills the edit form's tel_one and fax_one controls and expects them to come back as the list's tel and fax. That matched the old mapping, but it does not match what a user sees. On FrmOrgEdit, the box beside 办公电话1 is named tel_two, and the box beside 传真1 is named tel_one. The test therefore passes while a real user's 办公电话1 and 传真1 entries are kept in the wrong columns. I am remapping the columns in the org logic rather than renaming the form's controls, because the confusion lives in the control names and the mapping is where table and form names meet. The test has to follow the same rule: it should fill the boxes by the labels beside them, using tel_two for 办公电话1 and tel_one for 传真1. The expected values stay as they are.

The list cells alone are not enough to prove the fix. The list builds tel and fax from the saved row by name, so it could look right while the database holds something else. I also want the test to read tel+'/'+fax from code_org for the new orgno and expect "021-5555/021-6666". Because both values are set, the concatenation is never null. The setting-level test that writes row["tel_one"] needs the same switch to tel_two.